The rule for escaping single quotes in PowerShell strings, typographic quotes included, is written out in two places: inside the quoting helper and again in the printer service. If they drift apart, one path could let a quote escape a single-quoted string. There should be one shared escaping rule.

Today PowerShellCommand.Quote doubles every quote PowerShell reads as single: the ASCII apostrophe plus U+2018, U+2019, U+201A and U+201B. It does this with an inline regex and then wraps the result in single quotes. PrinterService.EscapePowerShell repeats the same regex but leaves off the wrapping, probably because its callers splice values into strings they have already quoted. So Quote cannot serve it as-is. I'll split the escaping out of Quote into a public Escape method. Quote becomes the quotes around Escape, and EscapePowerShell delegates to Escape, which needs a using for the Actions namespace.

Behaviour should stay identical. A test should pin that Escape doubles each of the five quote characters and leaves other text alone, that the empty string stays empty, and that Quote equals the quotes around Escape.